The home screen has only two tabs: the accounts and the "more" menu. Users have no way to find a fuel station from the app. We want a stations tab between the two, with a map of the stations around the user, a searchable list, "search in this area", and a route to the chosen station that can be handed to another navigation app. When the tab is selected, the screen title should show the tab's title. Its data should load the first time the tab is opened, with the map centred on the user's position.

HomeActivity builds a pager from a fragment list holding accountListFragment and moreFragment. PAGE_MORE is 1. OnPageSelected sets the title to the more fragment's Title on that page and to accountListFragment.ActivityTitle otherwise. It also lazily calls moreFragment.ViewModel.OnViewLoaded(null) the first time the page is shown, guarded by IsLoaded and by Fragment being non-null. The new MapFragment is a BaseFragment with its own view model, tab title and icon, so it plugs into the same list. I insert it at index 1, which pushes "more" to 2. The tests select "item tabLayout 1" to reach the map, so the position matters. That means a new PAGE_MAP = 1 and PAGE_MORE becomes 2. Anything else in the activity that compares against PAGE_MORE keeps working through the constant, but I should check for any hard-coded index.

For the title, the map page behaves like "more": it has no screen title of its own, so its tab title is shown. A nested conditional is enough for three pages. For loading, I copy the more-page pattern rather than loading the map eagerly in OnCreate. The map's LocationRegion reads the GoogleMap projection, which only exists once the map is ready and the view is inflated. After OnViewLoaded, I call ShowUserPosition so the camera moves to the user. The initial station list then probably depends on that visible area. The Fragment != null guard covers the case where the page is selected before its view exists. In that case it stays unloaded and loads on a later selection.

Other pieces must exist too: the layout ids (mapView, gmapsButton, wazeButton, the station cell), the strings, and the map icon. The tests should pin down that tab 1 lists the visible stations nearest first with matching markers, and that search filters or shows the "no results" text. They should also check that the route draws one polyline and launches the Google Maps and Waze intents, and that "search in this area" reloads after the camera moves.